The eartag editor and its supporting types now live under the RalveLia.Common.Cattle.EartagItems namespace instead of ValraLin.Cattle.EartagItems. The animal-item form in RalveLia.Cattle.AnimalItems, like the birth and purchase forms, still points at the old namespace. It has the old using directive and fully qualified designer assignments for the dam, set-on dam, genetic dam and sire eartag controls. Once the old namespace is gone, these forms no longer build. They should compile against the new location and keep exactly the same sex and blank-severity settings on each eartag control.

The animal-items form imports ValraLin.Cattle.EartagItems. Its designer-generated InitializeComponent code also uses fully qualified names from that namespace, for example ValraLin.Cattle.EartagItems.EartagEditor.Gender.Female and Gender.Male. These set the Sex property on tagSetOnDam, tagDam, tagSire and tagGeneticDam. There is also EartagEditor.BlankSeverityLevel.None, which sets tagGeneticDam.BlankSeverity. These references bind to the namespace the EartagEditor type used to live in. With the type now in RalveLia.Common.Cattle.EartagItems, every one of them points at the wrong place.

The fix is a straight namespace substitution. I replace the using directive with RalveLia.Common.Cattle.EartagItems. I also rewrite each fully qualified designer reference to the new prefix. Changing only the using line would not be enough, because the designer writes fully qualified names, and those ignore the using directive. Shortening the designer lines to rely on the using would probably be undone the next time the designer regenerates the file, so I keep them fully qualified the way the designer emits them. The other ValraLin usings, such as BreedItems, Controls, DropDowns and Editors, stay as they are, because only the eartag items moved.

The values must not change. tagSetOnDam, tagDam and tagGeneticDam stay Female, tagSire stays Male, and tagGeneticDam keeps BlankSeverityLevel.None. The location, size, tab index and event wiring lines stay untouched. One risk is that the moved EartagEditor might not keep the same nested enum names and members. The birth and purchase forms use Gender.Female, Gender.Male, BlankSeverityLevel.None and BlankSeverityLevel.Error under the new namespace, which suggests the nested types came across unchanged. I still want to check that the moved type keeps them. The tagSetOnDam and tagGeneticDam event wiring still needs OnNavigateControl and tagParent_ValueChanged to exist in the form. Those are unaffected here.

The same edit runs across the other forms that host eartag editors: the birth forms and the purchase form, with their tagCalf, tagEartag, tagSire, tagDam and tagGeneticDam controls. Each needs its designer references and its using directive updated. After that, I need to search the whole solution for any remaining ValraLin.Cattle.EartagItems text, including .resx files and non-designer code. The project reference to the assembly that now holds RalveLia.Common.Cattle.EartagItems also needs a look, in case it is missing from this project.

There is little behaviour to test, since this is a relocation. The real check is that the solution builds with no reference to the old namespace. A light test could open the animal form and assert that tagDam and tagGeneticDam report Female, tagSire reports Male, and tagGeneticDam has BlankSeverity None. That would show the designer settings still resolve to the same enum members after the move. It is also worth opening the form in the designer once, to confirm it loads and does not rewrite these lines back to another name.